The approver reads each request with a single receive, so a long request that arrives over the network in several pieces gets cut off and fails to decrypt. It should read the whole request even when it comes in chunks, so that long requests are approved or denied correctly.

Right now the approver calls m_Socket.Receive(receiveBytes) once and treats whatever comes back as the full request. The comment there says as much: the request must arrive in a single read. TCP makes no such promise. A long encrypted request can be split across segments, so the first Receive may return only part of it. That fragment then goes to decryption and fails. The existing check refuses a read that fills the whole 1048576-byte buffer, but it cannot catch a short, partial read.

There is no length prefix or terminator in the protocol, so I can't read until a known size. I'll keep receiving into the same buffer at the current offset for as long as the first read returned something, the buffer still has room, and Poll with a half-second wait shows data is available. A closed connection still gives zero bytes and follows the existing path. A request that fills the buffer is still refused. The old comment about a single read needs rewording. The test should send the encrypted request in two halves with a short sleep between them and check that the reply still decrypts correctly.